The bulk-refresh method in SectionAppService is hard to follow because the lookup collections it loads are held in cryptic two- or three-letter locals (cs, cps, ps, sps, rs). When passing them to UpdateInformations, UpdateStatistics and UpdateSectionName, it is easy to mix them up, since several share nearly the same abbreviation. Please give these collections descriptive names that say which entity each holds, so the method reads clearly and argument order mistakes stand out. Behaviour must stay exactly the same.

The method loads five reference sets for a batch of sections es. It gathers contacter IDs (build, inspect, owner and probably more above) and fetches them into cs. It reuses ids for company IDs into cps and for project IDs into ps. It uses the section IDs sids to fetch supervisions into sps and risk sources into rs. Then, for each section, it calls UpdateInformations(e, ps, cps, cs), UpdateStatistics(e, sps, rs) and UpdateSectionName(e, ps), and finally UpdateManyAsync. Nothing is wrong functionally. The problem is that cs, cps and ps are one letter apart, so a swapped argument would read as plausible.

I'll rename each local to entity plus "List": contacterList, companyList, projectList, supervisionList and riskSourceList. The suffix matches what GetListAsync returns. At the call sites, each argument then visibly lines up with its parameter's meaning. I'm keeping the argument order exactly as it is, with project, company, contacter for UpdateInformations, and I'm not renaming es, ids or sids. ids is reused across three different ID groups, so it is generic on purpose. es and sids are conventional enough, and changing them widens the edit for little gain.

This is a pure local rename inside one method, so no signatures change and no other code is affected. Nothing should need a new test. Existing tests of the refresh path should keep passing, and at most I'd confirm one that checks the project-derived section name and the company and contacter information land on the right fields.